The URL status check has pieces missing. The check thread has to fill each line with its result through the output macro, whether the user has customized it or not. The per-tab setting for showing stream info (bitrate and similar) and title info needs a type that can be serialized, so it is saved along with the other tab settings. The dialog for choosing which URL to play needs a way to represent each candidate address and whether its line reported OK, so good and failed entries show in different colors.

Today the default output macro exists only as a string literal passed as the fallback to GetPrivateProfileString for MACRO_STRING. The new check thread in the form must choose between the user's macro and the default. It does this with Front.IsCustmize, using Front.MacroString when customization is on. If it simply used MacroString, an INI file saved with an edited macro would leak into the non-custom path. So I am lifting the literal into a public const, DefaultMacro, on Front. The INI read and the check thread then share one source and cannot drift apart. A const fits because the value never changes at runtime.

The same file holds the small data classes that sit next to Front. SpInfo carries two flags per tab, Bitrate and TitleInfo. The comment says it lives in Front.SpInfoOut and is saved by HashSave, so it has to be marked [Serializable], or that save will probably fail. PlayInfo pairs a "host:port" Uri with IsOK, which records whether the line contains "|| OK". The play dialog colors items with OKSelectPlayColor or ErrorSelectPlayColor from that flag, and it reorders Front.URLInfo by moving the chosen entry to index 0. PlayInfo is never persisted, so it needs no attribute.

I still need to check that SpInfoOut, URLInfo and the two colors are declared on Front, and I need to find where the URLInfo entries get built. A test should set IsCustmize to false and show that a bitrate-enabled tab produces the default format, for example "@3/10+2 || OK Relay/1.0 (Bit:…)". It should also cover an error line, where the optional {$1…1$} and {$2…2$} sections drop out and leave the trailing spaces.